When decals go past maxDecals, the oldest decal is dropped, but the per-vertex colours end up out of step with the decal mesh. A target that still points at the evicted projector then shows the wrong decal or none. Calling AddDecal on a transform that never received a decal throws instead of doing nothing. Decals should stay consistent at the limit, and unknown targets should simply show nothing.

When the projector count reaches maxDecals, the eviction branch takes m_DecalProjectors[0] and strips its vertex colours with m_VertexColors.RemoveRange(0, dP.DecalsMeshUpperVertexIndex + 1). But that call appears twice, so a second block of colours belonging to the next decal is also deleted, and the colour list no longer matches the mesh's vertices. I'll drop the duplicate. The evicted projector also stays inside the DirectionDecals lists in m_BoundDecalProjectors, so AddDecal can still find it for a side. I'll remove every entry whose decalProjector is dP from all lists, which beats rebuilding the map. The reset path that clears m_VertexColors should clear m_BoundDecalProjectors too, or stale bindings survive the reset.

AddDecal indexes the dictionary directly, so a target with no decals throws KeyNotFoundException. I'll use TryGetValue, which leaves the list null, and the existing null check already skips it. A test should go one decal past the limit and check that the mesh vertex count equals the colour count. It should check that the newest decal on the pelvis front gets full alpha, that AddDecal on an unbound transform raises no error, and that HideAllDecals still empties the view.